The building energy, payback time and calibration results are registered at the Ifc2Bem coupling level, and the monthly building results type lives under the Ifc2Bem integration namespace. These results belong to the whole project, not to the IFC-to-BEM step, and should be registered at project level so they sit with the project.

At present the building energy result definition aliases MonthlyBuildingResults from the Ifc2BemIntegration.Results namespace. Its CouplingSpecification is built with CouplingLevel.Ifc2Bem, and the payback time and calibration definitions do the same. That ties these results to the IFC-to-BEM integration step, even though they describe the building as a whole. I move the monthly results type to the root BuildingSimulation namespace and point the alias there. I also switch all three definitions to CouplingLevel.Project so they stay consistent with each other.

The other route would be to keep Ifc2Bem and couple the new reports to it, but that keeps the wrong ownership in place. The hidden building results table reads its coupling from the result definition, so it follows on its own. The doc comments have to say "project coupling level" too. Other files still import the old Enum namespace or Model.Resources, and those imports need tidying. A calibration test should confirm that net measured electricity (purchase minus refund) is compared with the simulated months to give MBE and CvRMSE. It should also check that carriers with no readings, such as gas, stay null.